The video file name constants on CustomVideoPlayer are named VideoFileName1 and VideoFileName2. Those names say nothing about which clip each one is or where it plays. They should be renamed after their role, the intro clip and the main background clip, so callers read clearly and mix-ups are less likely.

CustomVideoPlayer has two numbered fields next to descriptive ones like VideoFileNameGameplayBack and VideoFileNameScore. VideoFileName1 holds "MainComp" and is used by IntroScreen and by every help screen entry. VideoFileName2 holds "Main" and is used by MainBackgroundScreen. I rename them to VideoFileNameIntro and VideoFileNameMainBackground, which matches the existing naming scheme. The string values stay as they are, so no content loading changes.

Every reference has to move in the same step or the build breaks. That means IntroScreen, the help screen dictionary setup, MainBackgroundScreen, and anything else I find by searching for the old names. The help screens reuse the intro clip, so they take VideoFileNameIntro as well. While in IntroScreen I also rename the out variable from IsLeftMouseButtonPress, mouseResult, to changed. I don't change behaviour there: cancel, select or a left click still calls GoToNextScreen. There is no real test for this beyond a clean build and a check that each screen still plays the same clip.